In QuickInitGATIO055Device, the optional "New Device name" body parameter is flagged as a password-type field, which is wrong for a device name. It should instead point at the "dcdeviceadd" command, so clients can treat and populate it correctly.

Today the attribute on newDeviceId in QuickInitGATIO055Device has a description of "New Device name" and isPasswordType set to true, with nothing else configured. A device identification isn't a secret, so that flag is probably a copy-paste mistake. What the parameter really needs is a link to the "dcdeviceadd" command. I plan to use the positional form of LORRIVEXApiParameterAttribute: empty strings for the three text slots, false for the boolean, and "dcdeviceadd" as the last argument. This drops the password flag and adds the command reference. I'm using positional arguments because the deviceType attribute just above already does, and I still need to confirm that this slot order maps to the intended constructor parameters.

The command reference is probably resolved through CommandIdentification, which pairs a Name with a Device. To make lookups by value work, for example as a dictionary key, I'm giving it value equality. The hash treats a null Name as an empty string. Tests should check that the newDeviceId parameter is no longer reported as password-type and carries "dcdeviceadd". They should also check that two CommandIdentification instances with the same Name and Device are equal and hash the same, including when Name is null.